The web server's shell window shows its status in an editable-looking multiline text box, even though the text is read-only. It should show a plain read-only message saying where the app is served or why serving failed.

Today ShellForm builds a TextBox with Multiline and ReadOnly set, docks it to fill the 520×100 client area, and writes either "Serving <ApplicationPath>" plus a newline and "at <Url>", or "Not serving: <message>". A read-only text box still looks like an input field. It can take focus and shows a caret, which is odd for a status window. Since the form only displays status, a Label fits better. I keep Dock = Fill so it still fills the window.

A Label renders Environment.NewLine as a line break, so the two-line "Serving … at …" layout still holds. Long paths or exception messages probably wrap or get clipped in the 100-pixel height, since a Label has no scrollbar. That seems acceptable for short status text, but it is worth a check. I rename the field from statusBox to statusLabel and update both assignments in the start-up try/catch. A test should confirm that both the success message and the failure message appear in the label.